Scene build indexes are hardcoded as bare numbers all over the code: 1 for the preloader, 2 for the main mobile/web scene, 3 for the desktop scene. Nothing explains what these numbers mean. If the build order changes, every check and load has to be found and fixed by hand. I want each scene index defined once, under a clear name.

GameMidLoad checks Application.loadedLevel == 1 to decide whether it is running in the preloader before choosing the preloader view. The same literal shows up in many places. GameCenterManager, Preloader, GameManager, GUIManager, the Facebook connect flows and the admin panel all compare against it or pass it to Application.LoadLevel. Preloader and GameManager use 2 for the main scene, and AndroidInputManager treats 2 or 3 as gameplay. Comments explain the numbers ("build index 1 is taken to be the preloader"), but the code doesn't.

I'll put named constants in a shared class in the PirateKings.Game.Gameplay namespace, with entries for the preloader, main mobile/web and desktop scene indexes. Every file that uses them imports that namespace. I'm keeping indexes rather than switching to scene names, so behaviour stays identical and the build-settings order is still what matters. The constants have to keep the values 1, 2 and 3. A check should confirm each replaced comparison and each load still resolves to the same number. Other literal uses in files I haven't touched probably still need a look.